In SperrenForm, the field that holds the user's answer to the "Soll apokompass geschlossen werden?" prompt is called `dr`. The name says nothing about what it stores or why FormClosed depends on it, so the quit logic is harder to read and maintain. The field should get a descriptive name. The closing behaviour must stay exactly as it is.

The form keeps the YesNoMessageBox result in a private DialogResult field named `dr`. SperrenForm_FormClosing sets it and uses it to decide e.Cancel. SperrenForm_FormClosed checks it again and, on Yes, calls Application.Exit, with a comment saying ExitThread follows. The doc comment already explains the field's purpose, but the two-letter name hides that purpose at every place it is used. I'm renaming it to `schliessenAntwort`. That fits the German UI text and says directly that it is the answer to the close prompt. I'm not replacing the field with a local variable, because FormClosed reads it after the closing handler returns, so it has to stay a field.

This is a pure rename. The field is private, so the only places to update are its declaration, the assignment and comparison in FormClosing, and the comparison in FormClosed. Nothing outside the class can reference it, though I'll search the file for any other `dr` usage to be sure. Behaviour stays the same: confirming Yes still lets the form close and ends the application, and any other answer keeps the previous behaviour. A test or manual check should confirm exactly that: answering Yes closes and exits, and cancelling leaves the app running.